When saving stock modifications fails, the app still shows the "Zapisano" status as if the save worked. In server mode it also notifies other clients about an update that never happened. A failed save should tell the user why, and should not notify anyone.

Right now the completion handler of the BackgroundWorker hides the progress view and then always calls ShowStatusWindow("Zapisano"). It never looks at conplArg.Error, so an exception raised during the work is silently dropped. Inside the work, the callback that receives `a` calls ServiceCallHelper.UpdatePerformed whenever we are in server mode and CurrentList has items. It does this without checking `a.Error`, so a failed call still notifies other clients.

I'll add `a.Error == null` to the server-mode condition. In RunWorkerCompleted I'll still hide the progress view first. On an error I'll show ShowErrorMessage with the prefix "Nie udało się zapisać zmian: " plus the exception message, and return before the success status. I'm not adding a try/catch inside DoWork, because the worker already hands the exception to RunWorkerCompleted, which runs where UI messages belong.

One thing still needs a look: whether an error reported through `a.Error` also surfaces as conplArg.Error. If it doesn't, a service-side failure would suppress the notification but still show "Zapisano". Tests should pin down four cases:
- A failing save shows the error message and not the status.
- A failing save does not call UpdatePerformed.
- A successful save behaves as before.
- An empty list still sends nothing.